In the timer editor, the hour and minute fields accept any digit while typing, so a user can key in an impossible time such as 25.99. Each keystroke that would make an invalid time should be refused, so the field only ever holds a valid HH.MM value. The value saved when the page closes must still be the one the user typed.

The timer test `Timer_OreEDateTenuteAllaChiusura` writes "08.30" straight into `domOn.Text`. That skips the key handling completely, so nothing checks what happens when a user types into the field. The fault is probably in the control's keypress path, which likely filters only for digits and not for where each digit lands. I want the check to happen on each key and not when the page closes. Clamping or rejecting on close would quietly change or drop what the user typed. Refusing the key at once shows the user right away that it is not accepted.

The places to handle are these. The hour tens takes only 0 to 2. Once the tens is 2, the hour units takes only 0 to 3. The minute tens takes only 0 to 5. The separator should need no keystroke.

The test will clear the field and then send "253959" through `OnKeyPress`. It expects "23.59": 5 is refused after 2, and 9 is refused in the minute tens. After that, closing the page must store `h_on` 23 and `min_on` 59. The empty `domOff` must still map to 255. Other time fields, such as `domOff`, probably use the same control, and that still needs a look.